The guild window doesn't react to the server's guild replies. The guild list, my own guild's info, my member record, and leaving or dissolving a guild all arrive and are dropped, so the window never fills or switches state. Players need these replies to show up in the guild screen.

Today the message dispatch in CMsgFactory has a "公会" section with no cases under it. MSG_MBC_ACK_GUILDLIST, MSG_MBC_ACK_GUILDINFO, MSG_RMBC_ACK_VIEW_MEMBER, MSG_MBC_ACK_LEAVEGUILD and MSG_MBC_ACK_DISSLOVED_GUILD are never handled. CAccountData's guild fields are never set, and UI_GuildWindow never refreshes. Most neighbouring cases handle their message inline in one line. The guild replies need real parsing, though: a paged list, a nested guild record, and a member record followed by player info. So I'm putting the handlers in their own partial-class file and routing each case to a method. Leave and dissolve share one handler, because both clear the guild data and return the window to the create/join state.

Some edge cases matter here. A member reply for someone other than me is ignored. A nonzero extra on leave means failure. Guild info that arrives while I have no guild ID means I just joined, so the window switches instead of refreshing. Tests should push these packets and check how the window changes.